The test helper that computes expected totals for the example site reloads and parses the whole cube XML file every time `Sum` is called. Tests call it repeatedly, so each expected-value check pays for a fresh file read. The cube file should be read once when the helper is set up and reused for every `Sum` call, and the totals must stay exactly the same.

Right now `Sum` creates a new `XmlDocument`, loads `TestFiles.CubeFile`, and then walks `/Cube/Fact`, using `Under` to check each fact's Product, Time and Channel attributes against the requested members before adding up the chosen measure. The only expensive part that is repeated is the load. Nothing in `Sum` writes to the document, so a single instance can be shared across calls. I'll add a read-only `_Cube` field on `ExampleSite`, load it in the constructor next to where `Root` is set, and have `Sum` and its `Under` calls use it. The other option would be a lazy load inside `Sum`, but loading in the constructor is simpler, and a missing or broken cube file then fails when the site is created rather than partway through a test.

One thing to keep in mind is that the file is now read once per `ExampleSite` instance. If any test changes the cube file after the site is built, `Sum` would return stale totals, so that probably needs a look. The test coverage stays as it is: existing assertions that compare `Sum` results against pivot output should pass without any change.